In the method that assigns a function to a mouse button, the local variable holding the translated text for the button label is called `key`. It is not a key: it is the display text from the language lookup, or the caller's name if that lookup finds nothing. The method also deals with config entries such as `key_4` and `key_5` and with keyboard-style functions, so the name invites misreading. The variable should get a name that says what it holds, with no change in behaviour, so the next person editing the method doesn't misread it.

Right now the method passes `_name` to `L8Driver.Utility.LanguageString` and stores the result in a local called `key`. If the lookup returns null, it falls back to `name`, the caller's argument, not `_name`. Then, for each button code ("1", "2", "3", "6", "7", "8"), it writes the untranslated `_name` to the config entry's `title` and the local to the matching button's `Text`: `btn_left_title`, `btn_right_title`, `btn_wheel_click_title`, `btn_key_5_title`, `btn_key_4_title` and `btn_dpi_key_title`. The comments already say the config keeps the untranslated name and only the label gets the translated text.

The trouble is the name `key`. In a method that also touches `Param.key_4`, `Param.key_5` and `btn_key_*_title`, a local called `key` reads like a lookup key or a keyboard key, when it is really the label string. I'll rename it to `labelText`, since that is its only use: it is assigned once, maybe overwritten by the fallback, and read only in the null check and when the `.Text` properties are set. I could reuse `_name` or `name` and skip the local entirely, but that would mix up the config title with the label and break the split the comments describe. A longer name like `translatedTitle` would be wrong in the fallback case, where the text isn't translated.

The change stays a pure rename inside this method. I'll update the declaration, the null check, the fallback assignment and all six label assignments together so no stale `key` remains. I won't touch the fallback to `name` or the behaviour when the code matches no case. The comments describe both, and changing either would be a separate decision with its own review. The comments don't mention the old variable name, so they can stay as they are. The local isn't visible outside the method, so nothing else in the project needs to change. I'll still build, to be sure no other `key` in the same scope gets shadowed or left dangling.

A test should pin down that behaviour is the same as before. For each supported code, the config `title` stays `_name` and the button label gets the looked-up text. When the lookup returns null, the label shows the caller's `name`. An unknown code leaves both the config and the labels unchanged.